The Open Admin Messages screen's Re-Call action has no automated coverage. If recalling an admin message stops working, or the screen keeps showing a recalled message after it reloads, nobody notices until an admin tries to withdraw a message sent to a trader by mistake. I want a UI-level test in the Tools tests. It should send two admin messages to trader1, recall one from the list, and confirm three things: the success dialog appears, the recalled message drops out of the reloaded list, and the other message stays.

The Tools tests already drive menus through `StartTests.InMainWindow` and `FindMenuItem(...).PerformClick()`, but nothing exercises recall on the admin messages list. To avoid depending on the Send Messages form, I seed the data the way that form probably does. I call `modMDI.GetDataFromServer` on `URL_ADD_USER_ALERT_MESSAGE` with the `UserAlertMessageBean` fields, user name trader1, message type "3" and "TOGROUP" set to "N", and assert that each reply starts with "0|". Each text carries a short GUID suffix, so rows left over from earlier runs cannot be mistaken for these.

After opening the screen I take the last `frmUserAlertMessages` from `Application.OpenForms`. I set the back-office id through `ctlBackOffice.SetTxtBackOfficeId` and click `btnGetMessages`. To find the row I use `BooksTests.ListedRows`, probably because it already waits until a given text appears, and I select the item in `ctlInheritedList` at the index of the recalled text. I don't hard-code a position, because the list order isn't something I want to rely on. The recall goes through `ATSJobsTests.Click` inside `StartTests.RunAnsweringDialog`, which captures the message box text so I can assert it contains "Successfully ReCalled".

The reload after recall is the edge case. The list probably refreshes asynchronously, so reading it once right after the dialog could be flaky. I use `StartTests.WaitFor` with 15000 ms and wait on `ListedRows` keyed on the kept message. That covers both halves of the claim together: the kept message must still be listed, or `ListedRows` would not find it, and no listed row may contain the recalled text. If I only checked for absence, the check would pass trivially against an empty or not-yet-loaded list. Finally I close the form so later tests start clean. No production code needs to change for this.